Detaching a handler from one of the graph control's COM events can throw a NullReferenceException. This happens when the event provider's sink-helper list has not been created yet, or has already been cleared. Two common cases are unsubscribing from an event that was never subscribed, and cleanup code that unhooks every handler during teardown. The exception should not occur. When there is nothing to detach, the call should do nothing, quietly, across every event the provider exposes. Teardown paths need to be able to unhook handlers without first tracking which ones were attached.

Each event accessor in this provider takes `lock (this)` and reads `m_aEventSinkHelpers.Count` into `iEventCount`. It then walks the list, casting each entry to `_DCWGraphEvents_SinkHelper` and comparing it against the handler being detached. The comment on the first of these accessors explains the pattern. The count is taken once, before anything is removed, and a `break` right after `RemoveAt` keeps the loop from reading shifted indexes. Every accessor dereferences the field before the loop with no check. So if `m_aEventSinkHelpers` is null, the very first statement inside the lock throws.

The field can probably be null at that point. It is most likely created lazily, the first time a handler is attached and the connection point is set up. It is probably also cleared when the provider is disposed or the connection is torn down. Either way, calling a remove accessor before any add, or after teardown, reaches `.Count` on a null reference. That is an ordinary sequence: a form unhooking all its handlers on close, or code that defensively unsubscribes before subscribing. The caller gets an exception for what should be a no-op.

The fix I want is to treat a missing list as an empty one. I'll compute `iEventCount` as 0 when `m_aEventSinkHelpers` is null and as its `Count` otherwise. The loop then runs zero times, and the accessor falls through to whatever follows. I considered an early return, but that would put a second exit inside each lock and change the shape of every accessor. I also considered creating the list eagerly in the constructor. That would fix the add-before-remove case, but it would not cover the list being cleared later. It would also touch initialisation logic I'd rather leave alone. The guarded count changes only one expression per accessor, and the existing loop and break logic stay exactly as they are.

There are many of these accessors, one per event, and all use the same pattern. Every one needs the same guard. Missing a single event would leave the crash in place for that event alone, and that would be hard to notice. I'll apply the identical expression to each occurrence so they stay uniform. I still need to check whatever follows the loop in each accessor. If any code after it uses `m_aEventSinkHelpers` directly, for example to decide whether to disconnect from the connection point when the list is empty, it would need its own null check. Each accessor body deserves a look for that.

Edge cases: the null case now yields zero iterations. A non-null empty list behaves as before, with a count of 0 and no iterations. A non-null list with entries behaves exactly as it does today. The guard is evaluated inside the lock, so it sees the same state the loop then uses. Concurrency behaviour is unchanged, because all access to the field here already happens under `lock (this)`.

A test should attach no handlers and then detach a handler from several different events. It should assert that no exception is raised. A second case should subscribe, tear down the provider, then unsubscribe, and again expect no exception. A third should confirm the normal path still works: subscribe a handler, unsubscribe it, and verify that it no longer receives the event. Ideally that last check covers one event from the start of the accessor set and one from the end, to catch a missed accessor.